When two score awards arrive back to back, the HUD total comes out wrong: the first award seems to be lost or replaced by the second. Separately, the fly meter bar can be drawn with a negative width when the fly time goes below zero. Every award should add to the score, and the meter should never shrink below empty.

Today `UpdateScore` writes its amount into the shared field `scoreToAdd` and then starts the `FinalScore` coroutine, which probably reads that field only after it has animated "PreScoreTxt" for a while. A second call in the same frame replaces the value before the first coroutine reads it, so both coroutines add the second amount. Passing the amount into `FinalScore` as an argument gives each coroutine its own copy and removes the race. Guarding the field, or queueing amounts, would also work, but the argument is simpler. The meter bug lives in `ProgressMeter.ShowProgress`, which divides `current - min` by `max - min` with no bounds, so a negative fly time produces a negative x scale. Clamping that ratio to the 0..1 range fixes it.

In the level test, after the score reaches 1500, I call `UpdateScore(600)` and `UpdateScore(40)` with no wait between them, run the host for a little over a second, and expect "2140". For the meter, `SetFlyTime(-3)` should leave `localScale.x` at 0. The later platin-plate check then needs its expected total raised from 51500 to 52140.